Hero portraits fail to appear when the game runs on non-Windows platforms such as mobile. This happens in the tavern's hero offers and in several other places. Other sprites loaded by path are affected the same way, including skill icons, plant and resource sprites, arena enemy images and saved heroes' portraits. Every sprite lookup should find its asset on all target platforms, not only in the Windows editor. Then heroes, skills and rewards show their artwork everywhere instead of blank images.

In TavernScript, each hero-generation branch fills in a hero offer `ho`. Each branch sets the name, stats, cost and quote, then assigns `ho.heroImage` by calling `Resources.Load<Sprite>` with a path such as "HeroImages\\KnightPortrait". It also stores the bare `SpriteName`. The paths use a backslash as the folder separator. This covers the knight, dwarf, female elf, female rogue, mage, monk and the special heroes like the werewolf, Chunk, Kittiara, Hanzo and the necromancer.

Unity's Resources paths are logical asset paths. They expect forward slashes on every platform. A backslash may happen to resolve on a Windows editor, but it is not the documented separator. On other players the lookup probably returns null, which leaves the hero card with no image. The fix is to use forward slashes: "HeroImages/KnightPortrait" and so on. This is a literal character change in each string. The asset names, including the oddly spelled "FemaleElfPortrat", must stay exactly as they are. That spelling presumably matches the real asset, so I leave it alone. `SpriteName` is untouched as well.

I considered building the paths with `Path.Combine` or a shared helper, but I rejected both. `Path.Combine` uses the OS directory separator, which would reintroduce backslashes on Windows builds. That is the wrong abstraction for Unity resource keys. A helper or constant prefix would be tidier, but it is a larger refactor than this needs. The straightforward correct form is a plain forward-slash literal. It keeps each call readable and matches Unity's documentation.

The same pattern exists across the project, so fixing only the tavern would leave broken images elsewhere. ArenaScript's `enemyImage` loads both HeroImages and BossQuestImages paths. PlayerData rebuilds saved heroes' portraits by concatenating "HeroImages\\" with `SpriteName`. That case matters because heroes saved earlier store only the bare name, so correcting the prefix makes old saves render correctly too. TempleScript and ForestScript load resource sprites under "Sprites". PlantScript builds "Sprites\\plant" plus the type. SkillScript and SkillGameObjectScript load every skill icon under "Skills", including the default fallback. All of these need the same separator change. I should also search the rest of the codebase for any remaining `Resources.Load` or path string containing a double backslash, since other scripts likely share the habit.

One edge case is the cached static sprites, such as `pietySprite`, `foodSprite` and the skill sprites in SkillGameObjectScript. They load only when null. If a load previously failed they stayed null and retried each time. Now they should load once and cache. Nothing else about that logic changes. The dynamically built paths, in PlayerData and PlantScript, also need checking. The appended part must not contain a separator of its own. `SpriteName` and the plant type are bare names or numbers, so the result is a clean two-level path.

For testing, the key point is that every resource path the game requests actually resolves. An edit-mode test can call `Resources.Load<Sprite>` for each hero portrait path and assert the result is non-null. It can also cover the skill ids through SkillScript's lookup, the plant types, and the arena ranks modulo 10. A cheap guard is a test that scans the scripts for backslashes inside `Resources.Load` arguments, which prevents regressions. A manual check on an actual non-Windows build of the tavern, arena and skill bar would confirm the images appear.